When saving a setting, any failure after the database transaction has already committed makes the error handling try to roll that committed transaction back. Such failures include writing the startup config or logging the audit entry. That rollback attempt can throw its own error and hide the real one, even though the setting is already saved. The original exception should come through unchanged, and the rollback should run only when the transaction never committed.

Both save paths in SettingsService open a transaction, save, call CommitAsync, and then keep doing work inside the same try. The first path calls WriteStartupConfig and, when there is a CurrentUser, _auditService.LogAsync. The second path syncs the startup config for Company_Name or Company_Logo_Path. The catch block calls RollbackAsync on every exception. If the post-commit work throws, we roll back a transaction that has already completed. That probably fails or throws on its own, and the caller then sees a rollback error instead of the real I/O or audit failure, while the data is in fact persisted. Moving the post-commit work out of the try would also fix it, but it changes the structure more, and the related services get the same treatment. So I'll keep the layout and track a local boolean, txCommitted in the first path and committed in the second. I set it right after CommitAsync and skip RollbackAsync when it is true. The rethrow stays as is, so callers still get the original exception.

An edge case remains: if CommitAsync itself throws, the flag is still false and we attempt a rollback, which matches today's behaviour. LoyaltyService, SupplierService, UserPreferencesService and SupplierDebtService have the same commit-then-work shape and need the identical guard. A test should make WriteStartupConfig or the audit call throw after commit. It should assert that the original exception propagates and no rollback is attempted. It should also assert that a failure before commit still rolls back.